Buff effects from the buff table treat HP buffs the same as every other buff. An HPG value is meant as a share of max HP per second, but it is applied as a flat number. An HP buff with no duration never changes the unit's HP. Instant heals or damage from the buff table need to work, and HPG needs to scale with the unit's max HP.

Right now ApplyBuffEffect reads each entry's value, adds any DurationUP time to get its length, and calls _add_buff with an end time of Time.timeSinceLevelLoad plus that length. It does this for every entry that isn't a DeBuffReturn. HPG therefore goes in as a raw value even though it is meant as a rate of max HP per second. An entry whose length is zero just becomes a timed buff that ends at once, so it has no effect on HP. I'll multiply HPG by unit.hpMax before doing anything with it. Then only entries with a positive length go through _add_buff. For HPG or HPX with no time, I'll call unit.ChangeHP with the value and show it through _show_label, so the player sees the number.

Edge cases: non-HP buffs with zero length are now dropped instead of added and expiring right away. That needs a quick check that nothing relied on it. I still need to look at how the timed-buff code consumes HPG, because the value it receives is now pre-scaled by hpMax, and any existing scaling there would double it. The label casts the value to int, so fractional amounts are truncated. Tests should cover three cases: an instant HPG heal equal to fraction times hpMax, an instant HPX applying its flat value, and a timed HPG buff storing the scaled rate.